The Ifc2x3 attribute-type override in this IFC class declares and builds its array as the .NET Type rather than java.lang.Class. That breaks the override contract against the Java-facing base signature and makes the attribute types unusable for Java-side reflection. It should return java.lang.Class.

Right now getAttributeTypes is declared as a sealed override returning Type[], and it builds a Type[] holding IfcLabel.Ifc2x3, IfcText.Ifc2x3 and IfcDraughtingCallout.Ifc2x3.Instance twice. Its Signature attribute describes a Java Class array, so the declared return type disagrees with the signature the method claims. That mismatch is probably what keeps the override from lining up with the abstract member in the base, which other changes likely move to java.lang.Class[]. I'll change the return type and the array element type to java.lang.Class and leave the four entries and their order alone. The comment about callout slots naming the concrete Instance class still holds.

The elements are written with typeof, and whether those convert implicitly to java.lang.Class still needs checking. If they don't, each needs an explicit conversion. A test should check that the array has length four, in this order, with the callout slots resolving to the Instance class.